The asynchronous patient data and notification subscription operations cannot be cancelled. Callers cannot stop a long patient query or subscription teardown. The service methods should accept a cancellation token, and every existing caller must be updated so the project still builds.

The service interfaces are being changed elsewhere so that `UnbindSubscriptionsAsync` on the notification receiving manager and `GetPatientsAsync` on the patient compact data service require a cancellation token. This class calls both from synchronous code. `UnInitialize` blocks on the unbind with `WaitAndUnwrapException`, and the patient paging loop wraps each fetch in `RunSynchronously`. Neither caller has a token of its own to pass on, so without an update these call sites stop compiling.

I could add a token parameter to `UnInitialize` or to the loop's method and thread it through. That would spread the signature change into this class's public surface and its callers for no real gain, because these paths are synchronous teardown and batch work that nothing currently cancels. Passing `default` keeps today's non-cancellable behaviour exactly. Nothing else here needs to change. A test should probably confirm that both call sites still complete normally when given an uncancelled token.